Every test run leaves a fresh copy of the shipped game data under the temp folder's blockgame-tests directory, one per test, and nothing ever removes them. Over many runs this fills the disk. Each test's data copy should be deleted once the test finishes, and a stale copy should never outlive the next test's setup.

Today Play.Start makes a GUID-named folder under the temp path's blockgame-tests directory and copies the shipped Data into it. It points Application.dataPath at that folder and keeps the path only in a local variable, so nothing can find it again to clean up. I'll keep the path in a static field and add a cleanup method, Play.End. It deletes the folder recursively if it exists and then clears the field, so a second call does nothing. Start calls End first, so a test that skips cleanup or fails halfway still does not leave its copy behind once the next Start runs. Start then sets the new path on the field instead of a local.

A single static field fits because the tests drive one shared world and one static Application.dataPath. I'm assuming they never overlap inside a class. Cleanup belongs at test end, not only at the next Start, or the last test's copy survives. Test classes such as MixLineTests and TrigonTests should implement IDisposable and call Play.End from Dispose, since xUnit disposes the class after each test. A test should check that the folder is gone after End and that calling End twice causes no error.